When a page contains more than one YouTube behavior instance, as Google pages with YouTube clips do, every instance reports each completed link. One acquisition then raises several link-acquired events, some carrying the wrong trailer. Each instance should report only its own link, once.

Right now extractor_LinkAckquireCompletedEvent forwards any completion whose sender is a YoutubeBehavior. It builds the event args from this.extractor, so it uses its own most recently started extractor, whichever instance actually finished. With two instances subscribed, a single completion is therefore re-raised by both through BehaviourEvents.OnLinkAcquiredFromBehaviour. The older instance attaches its own stale trailer and link. The type check is simply too loose. I want to narrow it to a reference check on the sender against this, and also require this.extractor to be non-null. An instance that has not started an extraction then cannot dereference a missing extractor.

For the test, I'm extending the existing YouTube test. After the first instance has acquired its link, I subscribe a counter to LinkAcquiredFromBehaviour and run AckquireLink on a fresh YoutubeBehavior with the same trailer. Then I unsubscribe and assert the count is exactly one, which shows the first instance stays silent.